DemoShooting's Start method sits apart from the other setup code in its partial class, beside the DPI scaling helpers. It should live with the prefab index and aiming code, keep the same UI scale for every screen DPI, and still begin on a valid prefab index.

Right now Start sets UiScale in two checks. The first check, for dpi below 1, never matters, because the second check always assigns UiScale: 1 below 200 dpi, otherwise dpi / 200. Start then calls SelectPrefab(0). Keeping the startup logic next to the DPI tier helpers scatters the class's lifecycle code. I am moving Start into the partial file that holds SliderValue. There it sits beside the new StepPrefabIndexWrap helper and RotateTowardPoint, which matches how the other classes in this change group their Start methods.

I keep the DPI branches exactly as they are, so 320 dpi still gives 1.6. I replace SelectPrefab(0) with StepPrefabIndexWrap(0). With a step of 0, that call only moves an out-of-range PrefabIndex to 0 or to the last index. I still need to check whether SelectPrefab did more than fix the index, such as updating a label. A test should pin UiScale at dpi 0, 150, 200 and 320, and check that an out-of-range PrefabIndex lands in range after Start.